The update check always reports a newer version, even when the installed one is current. The version it reads from the download page still carries the installer's ".msi" extension, so it never equals the running version. It should compare only the bare version number.

Right now s_sDownloadVersion is taken from the text after the second occurrence of the marker in saVersion. That text is split on a double quote or '<', and the first piece is kept. For a link to "SageTray_1.4.0.7.msi" this leaves "1.4.0.7.msi". That string is compared with s_sVersion, which probably holds a plain dotted version, so the two never match. The old comment even says the extension stays on, with "v1_2.msi" as its example.

I want to cut the text at ".msi" as well as at the quote and '<'. Char-based Split can't handle a multi-character delimiter, so I'll use the string[] overload with StringSplitOptions.None. None keeps the first piece even when it is empty. A link with no extension still ends at the quote as it does today. A test should feed page text with a quoted "SageTray_x.y.z.w.msi" link and check that the parsed version is exactly "x.y.z.w". It should also check that a matching s_sVersion is not reported as newer.